After the sync worker is cancelled, a stream can stay marked as running forever, so later requests for it never get processed. Cancelling should still stop sync work, but the stream must always go back to an idle state so that later syncs can run.

Right now `_runningJob` is set under the lock before `Task.Factory.StartNew(Execute, _cancellationTokenSource.Token)`. If the token is already cancelled, the task never starts, so nothing clears `_runningJob`. Inside `Execute`, the `while (!_cancellationTokenSource.IsCancellationRequested)` loop has the same flaw: if cancellation arrives before the first pass or between jobs, the loop exits and the job slot is never released. Either way a concurrent request keeps seeing the stream as busy.

I'll start the task without a token so it always runs. I'll make the loop unconditional and check cancellation only where a job would actually run. A null `_cancellationTokenSource` counts as cancelled. The rest of the loop body still needs a look. With `while (true)`, it must clear `_runningJob` and break on the skip path, or it will spin. A test should cancel before the task is scheduled and then between jobs. In both cases `SyncStream` must not be called, the running job must end up cleared, and a new request must be accepted afterwards.